This restore handler's database-type detection and restore log entries don't agree with the rest of the restore code. An unrecognised database type falls into an empty state instead of being treated as SQL Server. The schema is cleared for the wrong engines: it should be dropped for SQL Server Compact and SQLite, which don't use one. The operations it logs (skipped, inserted, failed) also use different wording from the other categories. Restore reports and SQL generation should behave the same in every category.

Right now `GetSqlType` converts `PelvatraOmegaforSNMP_COPIA.GetDBType()` with `Int2Enum` and falls back to `SQLType.EMPTY`. It clears `schema` only for MariaDB or MySQL. The sibling handlers are being aligned on one vocabulary: the default is `SQLType.SQLServer`, and the schema is cleared for `SQLServerCompact` or `SQLite`. I'll do the same here so the table name built from `schema` is right on the engines that lack schemas, and so a missing or unknown setting still produces usable SQL Server names instead of an empty type. I'm keeping the `if` form rather than moving to a switch, because the handlers already differ in style and only the values matter. Whether `Int2Enum` really returns the fallback for out-of-range integers still needs a look.

The restore logging needs the same alignment. An unchanged existing record that gets removed from `dataList` should log `OmegaRestoreOperation.SKIPPED`. A plain insert without a rename should log `INSERT`, and the catch around the rename lookup should log `ERROR`. The rename branch between them I leave alone. Any consumer that maps these operations to report text probably needs checking too. A test should cover three cases for `GetSqlType`: the Compact and SQLite values give an empty schema, SQL Server keeps its schema, and an unknown integer returns `SQLServer`. A simulated restore should also confirm that skipped, inserted and failed records are reported with the unified operations.